Several test classes that share the image-state collection each set up their own temporary folder and image context, then delete the folder afterwards, using the same copied boilerplate. This setup and teardown should live in one place, so that every test class gets the same isolated folder and cleanup without duplicating it.

Right now PreviewTests builds a unique temp directory path from a Guid, creates it in its constructor, points ImageState.Context at a new ImageContext over that directory with "prefs.xml", and deletes the directory recursively in Dispose. MainWindowTests does the same with a different prefix. I want both to inherit from a shared FolderTests base that owns the directory, the context and the cleanup. Each class then keeps only its own tests, and it probably no longer needs its Path or Guid usings, which I should check.

MainWindowTests is the awkward one, because its Dispose also stops the class-level closer timer. A shared base cannot know about that timer. So I will make the timer local to ShowMainWindow and stop it from the main form's FormClosed event instead of at dispose time. The tests should still close all start forms and leave no stray directory behind. The collection attribute stays on each class.